The generated wrapper classes, such as SubObjAxisCallback, Ray, Edge and Quat, contain casts that do nothing. The dispose path casts the native pointer to void*, and the unwrap helper casts the implementation to object. Clean up the generator output so these casts are gone, without changing behaviour.

The disposal path in each wrapper calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. The static unwrap helper casts the Implementation to object and then to the container interface, here IUnmanagedContainerSubObjAxisCallback. Both extra casts look redundant. A typed pointer should convert implicitly to void* if Delete takes void*. Casting to an interface works directly from whatever Implementation returns, so the trip through object adds nothing. I will drop just those two casts. I will leave the (object) cast on managed before IImplementable alone, because it probably matters for the declared parameter type.

This is template output, so the generator has to change and every wrapper class gets the same edit. I have to check that Delete's signature still resolves without the cast. If Delete has an overload, the call could bind to a different one. I also have to check that Implementation's static type allows a direct interface cast. Building all the regenerated wrappers covers most of this. A test should confirm that disposing an owning wrapper still frees the native object once, and that unwrapping a null or non-null managed object still returns the same pointer.